The AutoCAD command handlers for FZImportRevit and FZImportRevitCleanXRef are named ImportRevit1 and ImportRevit3. Those numbered names say nothing about what each handler does, which makes the class hard to read and maintain. The methods should have descriptive names, and the command names users type must stay unchanged.

Each handler carries a CommandMethod attribute in the "ZoningTools" group with the global names "FZImportRevit" and "FZImportRevitCleanXRef". Each body calls CommandsManager.Run, one with ImportRevitSub and the palette/light-activate context, the other with ImportRevitClean and CommandContext.None. The method names ImportRevit1 and ImportRevit3 are only numbered. They don't describe the handlers, and the gap at 2 hints at an earlier ordering that no longer means anything. AutoCAD finds commands through the attribute, not the method name, so I can rename the methods without changing user-facing behaviour. I'll name each one after its command and add a "Command" suffix, giving ImportRevitCommand and ImportRevitCleanXRefCommand. The suffix keeps each handler distinct from the worker it calls, ImportRevitSub or ImportRevitClean.

I'll leave the attributes, flags and bodies as they are. The methods are public, so I need to search the solution for direct calls to ImportRevit1 or ImportRevit3. None are expected, and no other code changes go with this. I should also check that the new names don't clash with anything already in the class. To verify, I'll load the assembly and confirm that both commands are still registered and run as before.